The generated OpportunityDetailControllerGenerated partial class no longer builds cleanly. Several of its partial files each declare their own copies of the same protected view-element fields for the financial settings table and the compliance repay rows, such as _tblFinancialSettingsTable, _trComplianceRepayValueRow and _trComplianceRepayPercentageRow. This file also carries using directives it does not need, including ones for Receiver service contracts. I want each of these fields declared exactly once across the class, and no stray namespace imports, so the Tendering controllers compile and the opportunity detail page keeps working.

Right now this partial file opens the class with a block of protected fields. They cover the financial settings table, the compliance repay percentage and value rows, and their cells, the start-date label, the start-date DateTimeBox and the value radio button. Other partial files of the same class declare overlapping members, for example _tblFinancialSettingsTable, _trComplianceRepayValueRow, _tdComplianceRepayEndDateFieldCell and _trComplianceRepayValueRowTdCell3 in one, and _trComplianceRepayPercentageRow, _lblComplianceRepayStartDateLabel, _tdComplianceRepayStartDateFieldCell and _dtmbComplianceRepayStartDateBox in another. In C#, the same member declared twice across partial parts is a duplicate-definition compile error. That, and not any runtime behaviour, is the real problem.

I could keep this file as the owner and strip the other files. But several of those other files are being cleaned of their field blocks in the same pass, so I'm taking the whole field block out of here too. The class keeps its current CommunityControllerBase<OpportunityDetailModel> base. The catch is that this file's InitializeComplianceRepayStartDateBoxElement and the nearby initializers still use these fields. So every field they touch has to end up declared exactly once somewhere in the partial class, with the same type. I still need to find where that single declaration lives and check it covers all of the names, including the oddly long _tdComplianceRepayValueRBCellDivComplianceRepayValueRBDivRdbComplianceRepayValueRB. If it doesn't, I'm trading one error for a missing-member error.

I'm also dropping the History import and the two Fenlalio.Receiver.ServiceContracts imports, because nothing in this file appears to need them. I'll confirm no remaining type in the file resolves through them. The test here is mostly the build: the Tendering controller project has to compile with no duplicate or missing members. Beyond that, I want a check that loading the opportunity detail page still initializes the compliance repay start-date box and the value radio button, which shows the fields get assigned and rendered as before.